A prisoner that takes another lethal hit before it is destroyed gets freed again: the level's free-prisoner count rises a second time, along with whatever else fires at that point. Also, a prisoner whose audio source was not assigned in the inspector stays silent. Each prisoner should be freed exactly once and play its sound.

When energy drops to zero or below, the damage handler calls ExecutorSingleton.Instance.mStaticLevelValue.onFreePrisoners(numberPrisoner) and runs the other lethal-hit logic. Only the later score and saved-progress block checks flagAddFree. Destruction is delayed, so a second hit in that window finds energy still at or below zero and calls onFreePrisoners again. I am gating the whole lethal branch on !flagAddFree, so only the first lethal hit does anything. The flag is still set inside the inner block. The inner check becomes redundant but harmless, and I keep it with a shorter comment. Damage is still subtracted on later hits, which matters little.

In Awake, mAudio stays null unless it was assigned in the inspector, so the sound setup is skipped. I am falling back to GetComponent<AudioSource>() when it is unassigned. A test should deal two lethal hits before the destroy and check that the freed count rises only once.